After a player withdraws money from the red packet, the balance shown is wrong. A full withdrawal should leave "0元" displayed and a zero balance kept, but the screen either shows the amount just withdrawn or goes back to the old stored balance. The request can also ask for a cent less than the player actually has. Closing the withdrawal record panel animates the wrong object. The balance must match the server's remaining total so players trust what they see.

When a `redPackDraw` answer succeeds, the handler calls `SetPlayerMoney((float)draw.amount / 100)`. That is the amount just withdrawn, not what remains, and the server already sends the remaining balance as `redPackTotal`, so I will pass that instead. Doing so exposes a second bug. `SetPlayerMoney` treats `_num <= 0` as "reload from PlayerPrefs", so a remaining total of exactly 0 would restore the old stored balance rather than clearing it. Initialisation calls `SetPlayerMoney(0)` only to load the stored value. I will make the reload branch fire on `_num < 0` and have initialisation pass -1, so that 0 becomes a real balance. The other branch probably writes the value back to PlayerPrefs, which I should confirm. I also need to check whether any other caller relies on 0 meaning "reload".

Separately, the withdrawal request builds cents with `(int)(playerMoney * 100)`. Float error can make a value like x.29 come out just under the intended cent, and the cast then truncates it, so `Mathf.RoundToInt` is the right conversion. The close handler for the record panel runs `ObjShowAnim` on `cashTipsObj` while deactivating `cashRecord`. It should animate `cashRecord.transform`. A test should queue a successful full-balance answer with `redPackTotal` 0, then assert that `playerMoney` is 0, the text reads "0元", and the SubInfo panel opens and closes.